The user administration form (frmUserAdm) and the device form (frmAlmeniaQCR) each hold their input controls in a panel still called by the designer's default name, panel1. That name says nothing about what the panel contains, so anyone reading or editing these forms has to look inside it to see that it holds the entry fields and action buttons above the grid. The container should have a name that describes its role, and the two forms should name it the same way. Nothing users see or do should change.

In frmUserAdm, the top of the form is a Panel named panel1. It is docked to the top, sized 584 by 100, and has TabIndex 0. It holds the three labels, txtUserName, txtPassword, cmbUserK and the New, Update and Delete buttons. GridUsers is added to the form's controls before the panel. The panel is declared private, is wrapped in SuspendLayout/ResumeLayout/PerformLayout, and its Name property is the string "panel1". frmAlmeniaQCR has the same layout with its own fields and buttons, and its panel is also called panel1.

Nothing is broken. The issue is readability. panel1 is the designer's placeholder, and once several forms share this panel-over-grid layout, the name tells a reader nothing about the panel's purpose. I want a name that says what the panel is, the fields area, and I want the same name in both forms so the pattern is clear. I'll use panelFields.

This is a plain rename. I keep every property: Dock stays Top, the size stays 584 by 100, TabIndex stays 0, and the child controls are added in the same order. The form-level order of adding GridUsers and then the panel also stays the same, because that order decides how docking lays out the grid against the top panel. Changing the order would move things around on screen.

I also considered leaving the field name alone and only changing the Name string, or the reverse. That would leave the code name and the runtime name out of step, which is more confusing than either old name. So I change both: the field and the Name property become panelFields, and the designer comment header changes with them. I'll rename every reference inside InitializeComponent, including the SuspendLayout, ResumeLayout and PerformLayout calls, because one missed reference means a compile error. The field is private, so other classes cannot refer to it. The non-designer partial of each form could, though, so I still need to search for panel1 there. There may also be a .resx or settings entry keyed by the control name. That needs a check, even though these panels probably have no localized resources.

I can't usefully unit test a rename in WinForms designer code. The real checks are that the project builds with no remaining references to panel1, and that both forms open looking exactly as before: fields and buttons in a 100-pixel band at the top, the grid filling the rest, and the same tab order starting in the panel. If any code or test finds controls by name with Controls.Find or similar, it should look for "panelFields", and a quick check that this lookup returns the panel in each form would keep the new name from slipping.